The AR product view has a cluster of small faults. Showing the mesh again reports the model as lost. A product change fires "model ready" once per mesh. Textures leak on material switches. Live materials without specular or normal maps, or any material without a lit texture, break switching or the lights toggle. Video materials are read as textures, are waited for in the swatch loader, and get a bad temp path. A forced retry never re-downloads the shadow mesh. A bad `ar.scale` shrinks the product to zero. The light lines recolour a shared material. Losing a marker before any product exists throws. These should all behave sensibly.

I'm going through AssetController one fault at a time, and most are small. ToggleProductMeshVisiblity calls OnModelLost unconditionally, so making the mesh visible again reports a loss. That call belongs only on the hide path. Along the same lines, OnModelReady sits inside the per-mesh loop that adds BoxColliders, so listeners hear "ready" once per mesh and before occlusion and the rest are set up. I'll move it to the end of setup, after the ProductLoadedInARView analytics event, so it fires once per model.

ClearVisualProductFromMemory dereferences currentVisualProduct without a check. The lost-marker path always calls it, even when nothing was tracked or no product object exists yet, for example when a marker is dropped while the app still waits for an ID. A null guard there is enough. GetScale has a similar problem. It ignores the result of float.TryParse, so an unparseable ar.scale leaves finalScale at 0 and the product collapses. On failure I'll fall back to currentBaseScale, which matches what a missing value already does.

The shadow plane check reads "cached || forceDownload". That sends a forced retry to the disk branch even for a file that isn't there. The shadow texture logic right after it does the opposite, so I'll make this one "cached && !forceDownload". The light-line renderer sets sharedMaterial.color on the Lights material loaded from Resources, which tints every user of that asset. Writing through rend.material gives the line its own copy. I'd rather do that than clone the material by hand.

The material switch has several faults. SetMeshShader replaces the renderer's material, so the later Destroy and DestroyImmediate calls on currentMaterial's _MainTex and _SpecTex hit the new material's textures, and the old ones leak. I'll capture the old diffuse and spec textures from sharedMaterial before SetMeshShader runs and destroy those instead. With lights on, Find on diffuseLightsTextures or specularLightsTextures returns null for any material without a lit entry, and reading .URL throws. An Exists check lets those materials fall back to their plain texture. The specular and normal lookups have the same null problem for live materials without maps. For those I'll use GetTextureURLByResolution at resolution 1. I still need to confirm it returns an empty string when no entry matches, because the existing empty and " " checks rely on that.

Video materials need separate handling. A VIDEO material must not be fed to LoadBytesFromDisk as texture bytes, because it is played from its URL. The swatch loader shouldn't hold waiting for its file to reach the cache either, since CacheController saves these files to the temporary cache path, outside the normal cache. That path is built by plain concatenation of temporaryCachePath and the name, with no separator, so the file lands beside the folder instead of inside it. I'll add the "/" in CacheController and in the matching debug log here, so both agree.

For tests, I want a few things pinned down. Switching a swatch should destroy the previous diffuse texture object. A retry after the shadow mesh goes missing from the server should fetch it again. A live material with only a diffuse map should apply, and it should keep its plain texture when lights are toggled, while a material with a lit texture switches. A video material should get its swatch loaded and play without errors. Cancelling the ID prompt on a marker should log no errors. A test that fails to parse the scale would also be worth adding.